The app's C# view models no longer build against the updated MELSALIN model library. It now exposes the exchange type as ExchangeCode and the item collection type as ObservableItems. The `ex` field and `SpBenefitItems` property here should use these names so the app compiles and binds again.

This view model holds an `ex` field typed as `MELSALIN.Model.BaseDef.Exchange`. It also exposes `SpBenefitItems` as `MELSALIN.Model.Items.Items<KVOwner>`. In the updated library those types are named `ExchangeCode` and `ObservableItems`, and the sibling view models are being moved to them too. Examples are the special-benefit detail VM's `_items` and `Items`, and the order VM's `ex`, `_exList` and `_exPickSub`. Left alone, this class would keep pointing at the old names and fail to compile. A mismatch could also creep in where `ex` flows into tuples such as the six-item navigation parameters, which now expect `ExchangeCode`.

I keep the fully qualified names rather than adding usings, because that matches how this file already refers to them. I still need to check that the backing field feeding `SpBenefitItems` is retyped as well, since this part of the class does not show it. Any callers that build or consume `ex` need checking too. A build of the whole solution is the main check. A binding check that `SpBenefitItems` still yields KVOwner rows would be worth adding.